Applying a pose or morph update with no explicit selection can fail with an index-out-of-range error. This happens when a model has morphs with duplicate names, or when the transform array and the bone list differ in length. The default "everything" selection should work on any loaded model.

The constructor sizes MorphValues from m_mxTable.Keys.Count. That table comes from CP.ListToTable keyed by morph name, so morphs that share a name probably collapse to one key and the array ends up shorter than the morph list. The update method, when mx is null, fills it with every index up to m_pmx.MorphList.Count. Any model with a repeated morph name then indexes past the end of MorphValues. I'll size the array from m_pmx.MorphList.Count so every morph index has a slot. The name table still works for lookups by name, though it still needs a look to confirm it maps names to list indices and not to dense positions.

For bones, a null bx currently covers m_transModel.Transform.Length. If that differs from m_pmx.BoneList.Count, the loop can index past one of them. Clamping to the smaller of the two keeps every default index valid for both collections. A test should load a model with duplicate morph names and a bone count that differs from the transform count. It should call the update with null selections and check that no exception is thrown.